The module configuration dialog still has its CAN port tab control under the designer default name "tabControl1". The main form already calls the equivalent control tabCtl_CANPort, so the same concept goes by two names. That makes the code harder to search and read. It also matters for the UI tests, which find controls by their Name string. Please give the dialog's port tab control the same descriptive name the main form uses. The dialog's layout and behaviour must stay the same, including the status and Rx-FPS queries that depend on which port tab is selected.

This dialog builds a TabControl named tabControl1. It holds tabPage1 ("CAN Port 1"?) and tabPage2 ("CAN Port 2"), sits at point 6,6 with size 700×380, and is added to the form's Controls. The query handler uses it in two places. In case 1 it checks which tab is selected to decide whether CANHS_GetCANStatus is called for port 1 or port 2. In case 2 it does the same to choose the port for CANHS_GetCANRxFramePerSec. Both compare SelectedTab against TabPages["tabPage1"] or TabPages["tabPage2"], so the tab page names are load-bearing and must not change.

The problem is naming only. The main form's port tab control is tabCtl_CANPort. That form is also being tidied alongside this: button1 becomes btnHWSendTest_P1 and the handler TabControl1_SelectedIndexChanged becomes tabCtl_CANPort_SelectedIndexChanged. Keeping the designer default in this dialog would leave it as the odd one out. The tests look controls up by name through Get<TabControl>(dlg, "tabControl1"), so the Name property has to change along with the field name.

I'm doing a straight rename and not adding some helper that maps the selected tab to a port number. A helper would change the structure of the query code, and the aim here is a cosmetic rename with no change in behaviour. I'm also not renaming tabPage1 or tabPage2. Every branch looks them up by string key, and the main form's handler also compares against TabPages["tabPage1"]. Renaming them would mean touching far more code, with a real risk of a silent mismatch: a missed key gives null from TabPages[...], and then no branch runs.

Every reference has to move together. That covers the field declaration, the constructor call in InitializeComponent, the designer comment and the setup block (two Controls.Add calls, Location, Size, Name), the form's Controls.Add, and the four SelectedTab comparisons in the query switch. The Name string must become "tabCtl_CANPort" as well as the field, because lookups by name depend on the string and the compiler won't catch a stale one. The test file's five Get<TabControl>(dlg, "tabControl1") calls switch to "tabCtl_CANPort" along with it. I should still search for any other string use of "tabControl1", such as resource files or other forms. This dialog doesn't appear to hook SelectedIndexChanged, so no handler name needs to change here.

There are edge cases to watch. If the field is renamed but the Name string is left alone, the project still compiles, but the tests' lookup fails at runtime. If the Name changes but one comparison is left pointing at the old field, the build breaks, which is easy to spot. Location and Size stay the same, so the layout doesn't move. The logic for picking a port doesn't change, so queries with no tab selected behave exactly as before.

The existing tests are what should pin this down. After connecting, query option 1 should give "CAN1 Status = 0x00000000" and the two other CAN1 lines. Then the tab found by the name "tabCtl_CANPort" is set to index 1. After that, query option 2 should report "CAN2 Rx FPS = 7" after seven frames, and option 1 should start with "CAN2 Status". The whitelist and blacklist tests also switch to port 2 through this name, so they cover the lookup too. If any test still used the old name, Get would fail to find the control, which is exactly the regression I want caught.